Many TpvEdit edit dialogs call the shared helper for numeric checks and history or add-record queries through the `tpv.fce` path. The wanted outcome is for every dialog to reach that helper as plain `fce`, so the forms no longer depend on the `tpv` qualification to find it. Behaviour must stay exactly the same. The same fields must be rejected as non-numeric, the same error markers must appear, and the same history snapshot must be taken before each update.

In this dialog the OK handler checks the Do, Od, Koef_Slabost, Koef_Zatizeni and Koef_Prostor text boxes with `tpv.fce.IsDouble`. Each failure sets its own ErrorProvider marker and increments `kontrola`. When an existing record is edited, it sets `ado.SetQuery` from `tpv.fce.GetQueryForSaveHistory("calc_TryskaniZpusob_Koef")`, binds `@id` to `_id` and runs that in the transaction before the update. The logic is fine. The problem is only how the helper is reached. Going through `tpv.` ties every form to that path, and the goal is for forms to refer to `fce` directly.

I am replacing the qualifier at each call site. I am not adding a forwarding member under `tpv`, because keeping two routes to the same helper invites them to drift apart. The sibling dialogs need the same edit: the trýskání, klempíř, stříhání, přenesení and SP_Ustaveni forms, including the `GetQueryForSaveAddRecord` call. Other forms that are not in this batch probably still use `tpv.fce` and need a search. `tpv.Translate` and the other `tpv.` members stay qualified as they are.

The main risk is name resolution. In each file I have to confirm that an unqualified `fce` binds to the same helper type. It must not bind to a field, local or another class named `fce` that happens to be in scope. If it bound to something else, validation or the history SQL could change silently.

A test should pin down three things. `IsDouble` must accept and reject the same strings as before. `GetQueryForSaveHistory("calc_TryskaniZpusob_Koef")` must return the same query text. The history insert must still run before the update inside the one transaction.